The part-notice form in galriVik.Oportunidad.PartesAviso still loads its edit, delete and add icons from Briridor.Properties.Resource22. Other forms in the project now get those images from the galriVik Resource22 class. This form should do the same, so that every form uses one resource class.

Right now the constructor creates Img_Edita from Papel_y_lapiz__Editar_linea__22x22 and Img_Elimina from SeñalStop__Cancelar__22x22, then stores them in Images under "Edita" and "Elimina". Later the code sets button2.Image from list_add. All three come from Briridor.Properties.Resource22. The forms in the Orden, ControlHorario, Presupuestos and Alquiler areas are moving to a Resource22 that sits directly under galriVik, no longer under Properties. This form is probably the last one still pointing at the Briridor class.

I'll point all three references at galriVik.Resource22. The resource names stay the same, and so do the dictionary keys and the button assignment. I'll use the fully qualified name, not a bare Resource22. This file lives in a sub-namespace of galriVik, and a short name could resolve to some other Resource22, so the full name removes that doubt. I still need to check that galriVik.Resource22 exposes all three images under those exact names. A build plus opening the form should show the edit, stop and add icons where they appeared before.